The collect-sequence method builds its total win with leftover clutter. It holds unused lookups for "Frame" and "wildFeatureTriggered" groups and a manual loop with a temporary variable. The cleanup should leave the total and the resulting actions unchanged while making the method easier to read and maintain.

The method filters response.SpecialSymbolGroups into rewardGroup (Type "Frame") and wildGroup (first "wildFeatureTriggered"), but neither result is ever read afterwards. They are dead code and I can drop them. rewardGroup is only a lazy Where that is never enumerated. The FirstOrDefault for wildGroup does run, but it has no side effects, so removing both changes nothing. The loop over payGroups only adds up TotalJackPotWin.Value into totalWinSum, starting from zero. A single payGroups.Sum over that value gives the same double and states the intent directly. I'll keep the comment saying the raw value is used during a collect, as in the WaitRequest handler.

Edge cases stay the same. payGroups is already a materialised list. The empty case is handled earlier. A null TotalJackPotWin would throw the same way under Sum as it does in the loop. A test should pin down that response.TotalWin rises by the sum of the non-free SymbolPrice jackpot values. It should also check that totalWin equals the earlier total.